In boss levels, the tutorial starts before the boss has appeared. A tutorial that needs the boss, such as level 4's, which stuns the boss while it leads the shot that bombs it, then has no boss to act on. The lead-in should wait until the boss has come, and levels without a boss should start as before.

Right now BeginTutorial runs once every script has started. It looks for a SkillReminderPanel and either shows the skill reminder or starts the tutorial at once. It never checks whether the level's boss exists yet. The boss probably spawns some time after the level begins, so a tutorial that reaches for it, such as the stun in level 4, finds nothing. I want BeginTutorial to bail out and call itself again with Invoke after 0.1 seconds while LevelConfig.Current says HasBoss but BossMgr.HasBoss is still false. I'd rather do that than hook a boss-spawn event, because it keeps the change inside this one method. I also guard against LevelConfig.Current being null so config-less scenes behave as before.

One edge case still needs a look: if a boss level never produces a boss, this polls forever. The boss test for level 4 should pin down that the tutorial starts with the boss present and that its stun holds until Continue is tapped.